Exporting a trace can lose a movement statement's description. The exporter writes a compact form (only the negative sign) whenever it thinks the description can be rebuilt from the frame. It also does this when the statement carries a stored description that differs from the text derived from the frame, or an override equal to that stored text. Re-reading such a trace yields the derived MARK_3D/JUMP_3D text instead of the real description. The compact form should be used only when the current description exactly equals the text derived from the frame. Every other description must round-trip unchanged.

Today `WriteRuntimeSemanticField` picks the compact form when `_movementFormat` is set and either `_semanticExplicit` is false or `_semantic` equals `CompiledSemantic`. `CompiledSemantic` is not always the derived text, though. It returns `_compiledSemantic!` directly in the case guarded just above, which is probably when a description was stored at compile time. It only builds the "MARK_3D X=… TIME_US=…" string when nothing is stored. So "not explicit" or "equal to CompiledSemantic" really means "equal to whatever was compiled in", and that can be a stored description that cannot be rebuilt from the frame. The reader then reconstructs the derived text, and the real description is lost.

The condition should compare the description actually in effect, `Semantic`, against the text derived from the frame. To do that I'll move the string-building into a private `DeriveMovementSemantic()` that always formats from `_compiledFrame` with `_movementFormat`. `CompiledSemantic` keeps its caching behaviour by calling it through `??=`. The exporter calls it uncached. I deliberately avoid reusing `_compiledSemantic` for the comparison, because it can hold the stored text. I also avoid caching the derived string in a second field, since export isn't hot enough to justify one. Checking `Semantic` covers both cases: an explicit override that happens to equal the derived text still gets the compact form, and an implicit stored description gets the full form. The `_movementFormat is not null` guard stays first, so `DeriveMovementSemantic` never runs with a null format.

A test should build a movement statement whose stored description differs from the derived text, export and re-import it, and check the description survives. It should do the same with an override equal to that stored text. It should also confirm that a statement without a stored description, and one with an override equal to the derived text (including a negative coordinate), still use the compact form and rebuild identically.